The user groups list page no longer builds. The shared enums it uses have been renamed: the navigation bar's button types, the write-permission levels and the CMS record types. The page still refers to the old upper-case members, so every reference fails. The page should compile again and behave as before. The Groups button in the user groups navigation bar should show as active. Apply should still need write-level permission and Cancel none. The grid should still treat its rows as group records. This matters because one page that fails to build blocks the whole site.

The page class builds its controls in code. It sets `UserGroupsNavBar.ActiveButton` to `ButtonType.LIST`, Apply's `MinimumRequiredWritePermission` to `eWritePermission.WRITE`, Cancel's to `eWritePermission.NONE`, and `UserGroupsGrid.RowType` to `CMSRecordType.GROUP`. None of those members exist any more. The enums now use names such as `Groups`, `None`, `AmendOnly`, `FullAccess`, `Group` and `User`. The fix is to point each assignment at its new member so the meaning stays the same. I won't cast integers or add aliases to the enums, because that would hide the rename rather than finish it.

Most of the mapping is direct. `LIST` on the user groups bar becomes `Groups`, `NONE` becomes `None`, and `GROUP` becomes `Group`. Write permission needs more care because it is not a simple case change. The users and memberships pages map both `WRITE` and `ReadWrite` to `AmendOnly`, `OWNER` to `FullAccess`, and `READ` to `None`. For Apply I use `AmendOnly`, which keeps it in the tier the users page's Apply button now uses. Cancel stays at `None`, so a read-only user can still use it. `None` and `AmendOnly` are probably ordered the same way `NONE` and `WRITE` were. I still need to check how `ToolbarButton` compares levels before I trust that raising or lowering the value works as the surrounding comments say.

The handler wiring, resource text, `Enabled = false` and the `DataSourceID` binding stay as they are. Any other file that still uses the old members also has to move. The memberships page, users page and voice services pages are already being updated. I should search the project for other remaining old names. A test should show that the page compiles and loads, that Groups is highlighted, and that a read-only user sees Apply unavailable but Cancel usable. It should also show that a user with amend rights can use Apply, and that the grid still renders group rows bound to `UserGroupsGrid_SqlDS`.